When a download can't write its file, for example because the target folder is bad or the file is locked by another process, nothing happens. No file is written and no message appears, so the user thinks it worked. The user should see the failure, and the file must not be left open.

Right now the save helper opens a StreamWriter on filePath, writes contents, closes it, and catches any Exception with an empty handler. If Write throws, Close is never reached, so the handle stays open until finalization. The error also vanishes, and the user gets no file and no explanation. The constructor can throw as well, from a bad directory or a locked file, and that is just as silent.

I'll put the write inside an inner try/finally so Close always runs. I'll keep the outer catch but have it call MessageBox.Show with the exception message, filePath as the caption, an OK button and the Error icon. A using block would also close the writer, but try/finally fits the way the method is written now. If the constructor itself fails, there is no writer to close, and the outer catch reports the error. The callers probably still need a look, because this method returns nothing and they can't tell that the write failed. A test should target a missing directory and a locked file, and check that an error is shown and no handle is left open.